Cancelling an invoice only zeroes its amount and tax, and those of its line items. Afterwards the invoice looks like a genuine zero-amount invoice and cannot be told apart from one. A cancelled invoice should be recorded as voided so it can be identified as such.

Right now InvoiceCancellation runs two updates keyed on fpdm and fphm through InvoiceKey. It sets spje and spse to '0' on invoice_details rows whose invoice_id belongs to the matching invoice. It sets kpje and kpse to '0' on the invoices row. It returns true when the second update touches at least one row. Nothing records that the invoice was voided, so anything reading invoices later probably sees only a zero amount. The invoices table appears to have a zfbz column, which I take to be the void flag. I'll set zfbz = '1' in the same update that zeroes the header amounts. That marks the row and zeroes it in one statement, and the return value keeps meaning what it meant before.

The detail rows keep no flag of their own. They hang off the invoice, so I leave that update alone. Before relying on this, I still need to confirm that zfbz exists in the schema and that '1' is the value readers expect. A test should cancel an existing invoice and check that zfbz is '1', that both amounts are zero, and that the details are zero. It should also check that an unknown fpdm/fphm returns false.